Gifting in the dorm can get stuck. If the server's gift-send callback comes back empty, further gifts stay blocked until the screen is reopened. Also, gifting is attempted even when there are no gift items. After a failed response the player should be able to keep gifting, and nothing should be sent when the gift list is empty.

Sending a gift is blocked by the busy flag `giftOver`. That flag is set back to true only near the end of the callback, after the affection value and the gift list are updated. When `Dt.inst.dDormReceive` is null, the callback returns early, `giftOver` stays false, and every later `SendGift` stays blocked. The existing comment already describes this. The simplest fix is to set `giftOver = true` on that early-return path too. I prefer that to restructuring the method into a try/finally, because the method's later returns and flow would need a closer look first. I'll also update the comment.

Separately, `SendGift` checks that `dDormGift` and `ts` are not null, but an empty `ts` still goes on to attempt a send. It should return early in that case too. A test should cover two things: after a null-receive callback, a second `SendGift` is no longer blocked by the busy flag; and an empty gift collection sends nothing.